The two places that build the payments array for an order use a counter named `xxx` to track the slot being filled. The name says nothing about what it holds, so the loops are harder to read and review. It should have a name that shows it is the array position, with the output left exactly as it is.

In both blocks the code allocates `paymentsFinal` with `dav.Payments.Count` slots, starts a counter at 0, fills `paymentsFinal[xxx]` with an anonymous payment object for each `pay` in the foreach, and then increments the counter by 1. The logic is correct. The only issue with the counter is the placeholder name, and it is repeated in two nearly identical blocks. I am renaming it to `indice` in both so the two blocks stay in step. The counter is local to each block, so nothing outside them refers to it.

The shape of the code suggests other fixes: turning the foreach into a for loop over the index, or projecting the payments with a Select into an array. Either would remove the counter completely. I am not doing that here. A rename cannot change the payload, while restructuring would need a closer look at ordering and at the anonymous object construction. No other fields, formats or the `objFinal` assembly change. A test should check that the serialized request is byte-for-byte the same as before for an order with several payments and for one with none, with the array length equal to `dav.Payments.Count` and the order kept.